The report-options classes are full of redundant `(Array)` casts wherever they pass an array to `Information.LBound` or `Information.UBound`. This happens in `TotalReports`, in the hash-lookup loops over `binCodes` and `ary`, and in the loop that clears `nGraphFlags`. The casts add noise, make the bound checks harder to read, and suggest the arguments are not already arrays. I want the same behaviour with the unneeded casts gone, applied the same way across the related report-option classes.

Today every LBound/UBound call in this class wraps its argument in an explicit `(Array)` cast. That covers `TotalReports` over `m_SimSysReports.bReport`, the nested loops over `binCodes` and `ary`, the loop that copies `ary` rows into `bReport` and `bGraph`, and the loop that zeroes `nGraphFlags`. The arguments are C# arrays (they are indexed with `[i]` and `[i, 1]`), so they already convert implicitly to `System.Array`. The cast does nothing except clutter the loop headers.

The fix is simply to drop the cast and pass the array directly. The bounds and dimension argument stay the same, so the loops cover the same ranges. That includes column 0 of `binCodes` and all of `nGraphFlags`, which need not match the rows written from `ary`. `TotalReports` still returns the upper bound of `bReport`, not a length. I am not fixing that naming quirk here, because the goal is a pure cleanup. The sibling report-option classes for plant, design-plant and building reports have the same pattern, so they get the same edit. The building class also has redundant `(short)` casts in some getters that are worth reviewing in the same pass.

There are two things to confirm. First, the LBound/UBound overloads in use must accept an `Array` (or a compatible parameter) so that removing the cast does not pick a different overload. Second, no field involved should be declared as something other than an array, such as `object`. If one were, removing the cast would break compilation rather than change behaviour. A test only needs to check that `TotalReports` and the hash-lookup results, meaning the `bReport`, `bGraph` and cleared `nGraphFlags` values, match what they were before.